When exporting a multipolygon boundary for the TRIMBLE brand with an empty name prefix, the shapefile is written as just ".shp", which is a nameless hidden-style file that users and tools can't handle well. An empty prefix should produce a properly named "Multipolygon.shp" file instead.

Today the multipolygon export picks a file name by brand. For every brand other than TRIMBLE it uses the prefix in `sub` followed by "Multipolygon.shp". For TRIMBLE it uses the prefix alone plus ".shp", and the comment says outright that an empty prefix then gives a file called just ".shp". That file has no base name, and the companion files the NTS writer produces probably end up equally nameless. So the empty case needs a real name.

I'll keep the TRIMBLE behaviour of naming by the prefix whenever a prefix exists, and fall back to "Multipolygon.shp" only when `sub` is null or empty. That matches what the other brands already produce when they have no prefix. I could add "Multipolygon" for TRIMBLE every time, but that would rename the files for users who do set a prefix. I'll also update the comment. A test should check that TRIMBLE with an empty prefix writes "Multipolygon.shp" and that TRIMBLE with a non-empty prefix still writes "<prefix>.shp".